A TCP client connection cannot be reopened after it is disconnected. The first Connect works. Disconnect reports success. A later Connect on the same object then fails to give a usable link: it does not count as connected, receiving never starts, and the socket is dropped. Code that disconnects and reconnects the same Communication has to be rebuilt from scratch instead. The wanted behaviour is that Connect, exchange data, Disconnect can repeat any number of times on one object. Each reconnect should send and receive exactly like the first connection, and Dispose afterwards should leave it cleanly disconnected.

Right now Connect has two paths once the server address resolves. When CommSocket is null, it creates an InterNetwork stream socket, connects with a timeout, decides logging, and sets IsConnected_ and ok. When CommSocket is not null, it briefly nulls CommSocket, calls connect_with_timeout, and puts the old socket back. That path never sets IsConnected_ or ok, so the trailing "if (ok) StartAsyncReceive(); else CommSocket = null;" throws the socket away. Disconnect calls CommSocket.Disconnect(true), which keeps the socket for reuse. So every reconnect lands in the broken path. The old comment already admits this.

I want a single path. Take CommSocket if it is set, otherwise create a new socket. Assign it to CommSocket, connect inside the existing try/catch that forgets the socket on failure, then apply the same logging decision and set IsConnected_ and ok. I prefer this to patching the second branch, because that would duplicate the connect, logging and state code a second time. The old trick of nulling CommSocket around connect_with_timeout also looks like it would hand that method no socket to work with. I still need to confirm that connect_with_timeout connects whatever CommSocket holds.

There are edge cases. A failed connect on a reused socket should clear CommSocket so the next attempt starts with a fresh one. I should also check that reusing a socket after Disconnect(true) works on the platforms this code runs on. The Disconnect comment needs updating to say the kept socket is reused.

A test should run two rounds on one Communication against a loopback listener. Each round should connect, check IsConnected, transmit and receive bytes both ways, then disconnect and check IsConnected is false. After that it should connect once more, then Dispose, and confirm the object is disconnected and Receive returns null.